Range-based formula functions convert each cell's value using the workbook's HTML-colours setting where the date-system setting belongs. Results therefore depend on an unrelated option and can be wrong for workbooks using the 1904 date system. Cell conversion should follow the workbook's date system.

In this aggregator, both the one-cell shortcut (when the range collapses to a single cell) and the sheet/row/column loop hand each adjusted value to VisitChoice. They pass Successor.Html4Colors as the second argument. That parameter is probably the flag telling the conversion which date base to use, for example when text is turned into a date number. So the date base currently follows the HTML-colour option, which has nothing to do with dates. The fix is to pass Successor.Dates1904 instead. The caller holds the workbook context, while the conversion helper only receives the flag. Changing the argument at each call site keeps the helper's signature intact.

The same wrong argument appears in many sibling aggregators: the ToFloat64, AddIssue, AsPost, ReadFrom, VisitListInit and HashPublicKey callers. All of them need the same correction, and the remaining places still need a look. Both the single-cell path and the loop path must change, or one-cell ranges would behave differently from larger ones. The error-value handling after each conversion is left as it is. A test should set Dates1904 and Html4Colors to opposite values, aggregate over a range holding date-like text, and confirm that the result matches the 1904 system and does not change when Html4Colors is flipped. The test should cover both a one-cell range and a multi-cell range.